TickRunning in the test program reflects over all of Form1's non-public instance fields each time it is called, just to find the one whose name ends in "$intDispMsecPrev". Tests poll it often, so this repeated lookup is wasted work. The field should be located once and reused.

Right now TickRunning calls GetType(Form1).GetFields with NonPublic and Instance binding flags on every invocation. It then runs Single over the results to pick the field whose name ends with "$intDispMsecPrev", and reads that field's value from g_frmForm1. The odd field name is unclear to me, but matching on that suffix works, so I keep it as it is. The cost is that the reflection scan repeats on every poll while a test waits for the tick to stop, even though the FieldInfo never changes.

I'll hoist the lookup into a Private ReadOnly module-level field, s_tickGuard, that is initialised once, and have TickRunning only call GetValue and compare to zero. Lazy(Of FieldInfo) would also work, but a plain ReadOnly initialiser is simpler, and the module's static initialisation already defers it. One edge case: if Single finds no match, or finds more than one, the exception now comes out of type initialisation instead of at the call. That probably surfaces as a TypeInitializationException, so the first failing test will look different. A test should still confirm that TickRunning reports nonzero only while the tick is running.